Sound calls across the game pass bare numbers such as 4 and 2 as their second argument, for example on the pause menu's confirm and back. Nobody can tell which channel or category a sound goes to. Every call should name the category it means, so it reads clearly and stays consistent.

The pause menu's quit-confirm state plays GameAudio.MenuSelect with a literal 4 on both branches. On A it goes back to the main menu, and on B or Back it returns to the pause menu. The same 4 shows up in the other menu screens for MenuMove and MenuSelect. Gameplay sounds such as weapon shots, footsteps, explosions and rocket motion pass 2. So 4 seems to mean the menu group and 2 the player group. Nothing in the call says so, and it would be easy to type the wrong number. I'll give these values names on GameAudio, Menu and Player, and use them at every call site instead of the digits.

The named values must keep exactly 4 and 2, so routing doesn't change. I probably want them as plain integer constants rather than an enum, so AudioManager.Play and Play3d keep their parameter types. Otherwise every overload would need to change. I still need to check every call site for leftover literals. A test should check that Menu equals 4 and Player equals 2.